OnExitScene's unload handler stays subscribed after its object is destroyed, and it subscribes again on every Awake. One scene unload therefore reports "The scene was unloaded!" several times. Each OnExitScene should report the unload of its own scene once, so the unload log reflects real scene exits.

Today OnExitScene.Awake subscribes a lambda to SceneManager.sceneUnloaded that calls OnExitLevel. It never unsubscribes, and it couldn't, because the anonymous lambda can't be removed. Every instance that has ever woken stays registered, even after it is destroyed. The existing test shows this. After one load it expects two "The scene was unloaded!" lines, which counts stale handlers and not real unloads.

I'll use a named method instead. Awake subscribes it, and the method removes itself before it calls OnExitLevel. That way each instance handles exactly one unload, the first one after it wakes. Unsubscribing in OnDestroy is another option. But the object may be destroyed by the unload itself, and that would take the handler off before the event it wants to report. Self-removal inside the handler avoids that.

The test is renamed to say it logs the unload of its scene. It now pins the count at one, and it keeps the checks that objects marked to stay survive and other objects are gone.